The skill table's effect column (column 24) now holds a JSON list of {id, value} entries: the effects a skill adds and removes. The row class still reads that column as one integer, so the list is lost and callers get a meaningless type. Rows should expose the full effect list. Some callers also read the trigger condition, the condition parameter, the class filter and the effect list under different property names, so those names must resolve on the row.

Today, when a row has more than 24 columns, the constructor reads columns 13 through 24. The last of these goes through int.TryParse into _Type, and the type property returns it as an int. A value like a JSON array fails TryParse, so _Type silently ends up 0 and every effect in the cell is dropped. The data is fine. The problem is that the row parses this column as a scalar.

I'll make _Type a Newtonsoft JArray and parse column 24 with JArray.Parse. An empty cell gives an empty array. The field also starts as an empty JArray, so rows with 24 or fewer columns still return a non-null list. I could define a typed id/value struct, but the cell is already JSON, and a JArray lets callers read the entries directly without another type to keep in step. The type property's return type changes to JArray. Any caller that treated it as an int probably needs a look and an update. JArray.Parse throws on malformed text, including a whitespace-only cell, so the table data should be checked.

I'm also adding read-only aliases. pzq returns _ActCondition, pzr returns _Para, ࠍ returns _ClassFilter, and ࢮ returns the same effect list. I'm not clear on why these names were chosen, but they only forward to existing fields. Tests should pin down four things: a JSON cell yields an array with the right ids and values, an empty cell yields an empty array, a short row yields an empty non-null array, and each alias matches its source field.